When an AI racer picks up a gift, it should use that item once its wait is over, and nothing should throw while the item cycle runs. Today this path is not checked, so an AI car can end up failing to use its item, or raising exceptions, without anyone noticing.

An AI car gets its item through Inventory.FoundGift, and `force` can pin the item, here goo. After that, the AI is supposed to hold it for a while and then use it, which should clear `hasItem`. I suspect this path either throws during the cycle or never fires for AI racers. I still need to check the inventory and AI code for the real cause. A likely place is the AI trigger running before the cycle has settled on an item. Whatever I fix in those files, I want a regression test that drives the real race and does not mock the AI.

The test loads the race and takes an active object tagged "Racer". It forces goo, calls FoundGift, then resets `force` to -1 so other tests are unaffected. It steps up to 900 frames and stops as soon as `hasItem` goes false. It counts LogType.Exception entries through Application.RegisterLogCallback and unregisters the callback afterwards. It asserts zero errors and that the item was used. Catching exceptions matters because a throw inside an update would otherwise only show up in the log, while the item just sits there.